AudioStream has no way for other code to learn that a stream has stopped. The only completion hook is a single callback that the caller supplies. A sound group now needs to play randomly chosen clips from pooled streams. It must drop its record and return each stream to the pool whenever that stream ends or is stopped. SetupAudioSource also still reads old lower-case SoundSettings fields, which no longer match the data class.

Right now AudioStream invokes only _onCompleteAction, and it does so on both exit paths: the natural Complete() and the explicit stop method below it. Other code, such as the planned group PlaySound that pulls streams from a Pool, needs a separate hook. It can't take over _onCompleteAction, because the existing Play path already registers its own completion handler there to drop the stream from _playingAudioStreams. So I'm adding a public onStreamStopped delegate and invoking it on both paths right after _onCompleteAction. A public field lets the pooling code reset it to null when it reuses a stream, so old subscribers don't pile up across reuses. A test should check that the delegate fires exactly once, both for natural completion and for a manual stop.

SetupAudioSource reads soundSettings.pitch, volume and isLoop. The SoundSettings class exposes Pinch, Volume and IsLoop, so I'm updating those reads to match. I'm keeping the odd name Pinch as the data class declares it. Its default becoming 1f probably matters here, because otherwise new settings would play at pitch zero.